Several loops in the controller manager that visit every player use a hard-coded player count of 4 and cast the player index to int to compare it. Examples are the setup of the last-used controller per player, freeing up players during assignment, and saving or loading every keyboard layout. If the number of supported players ever changes, these loops silently go wrong. I want them bounded by the player enum itself, so the player count is defined in one place and the loops read clearly.

Right now each per-player loop in ControllerManager starts at PlayerIndex.Player1 and keeps going while (int)value < 4. That happens in the initialisation that seeds lastControllers with the keyboard, in the assignment path that calls FreeUpPlayer, and in SaveAllKeyboardLayouts and LoadAllKeyboardLayouts. The literal 4 duplicates knowledge that belongs to the PlayerIndex enum, and the int cast hides that intent. The loop variable is also named `value` in three places, which says nothing.

I'll bound each loop with PlayerIndex.Count and compare the enum values directly, renaming the variable to playerIndex throughout. I prefer this to adding a shared constant here, because the enum already owns the notion of how many players exist. I still need to check that PlayerIndex.Count exists and comes right after the last real player in declaration order with no explicit gaps. If Count were 4 today the behaviour is identical; if it differs, the loops change their range, so I should confirm the current value before relying on "no behaviour change". Any switch statements over PlayerIndex elsewhere should probably ignore Count, which is worth a look.

The lastControllers dictionary stays keyed by (int)playerIndex, so that cast remains. A test should pin down that after initialisation lastControllers has exactly one keyboard entry per real player, and that saving and loading all layouts touches every player index below Count and nothing beyond it.